Disassembly reports cannot be stored or handled today. The disassembly service is an empty shell. Users need to record reports of a customer's units, each with its lines, attachments and an approval trail. That way reports can be created, filtered, paged and sent through approval like other documents.

The DbContext exposes sets for master customers and their contacts, attachments and approval histories, but nothing for disassembly. IDisassemblyService and DisassemblyService have no members. To back the service with BaseService and repositories from the unit of work, EF Core has to know the header, detail, attachment and approval-history entities. Registering them as DbSet properties beside the MasterCustomer ones follows the existing pattern and keeps the context the single place that defines the model. Adding a separate context would split transactions across the unit of work.

Details and attachments hang off the header by DisassemblyHeaderId. The header points at MasterEmployee twice, through DocumentCreator and WaitingEmployee, so OnModelCreating probably needs those relationships set up explicitly to avoid ambiguity. A migration is also needed. Tests should pin down that a saved header comes back with its customer and attachments. They should also check that a filtered or owned list returns only reports created by the user or waiting on their employee.